The options screen tells users things went fine when they did not. Exporting logs with no start or end date picked throws instead of showing a clear message. Saving miscellaneous or default settings shows "saved successfully" even after one or more fields failed to save. Some default-value fields, such as floor height and image download batch size, fail silently with no log entry and no error. Database repair always reports success, even when the repair threw. Users should get an honest outcome in each case so they can fix their input or retry.

Right now btnExport_Click reads dpStartDate.SelectedDate.Value and dpEndDate.SelectedDate.Value directly and passes them to UploadLog. If either picker is empty, .Value throws InvalidOperationException in the click handler. I'll check both HasValue flags first. If either is missing, I'll show the same "rKeydatainvalid" error the rest of the screen uses and return early. I'm not going to default to today's date, because quietly uploading a range the user never chose is worse than asking them for one.

SaveMiscItems and SaveDefultValues each save a series of settings in separate try/catch blocks. Most catches log the exception and show "rKeydatainvalid". Both methods then call OnInvokeMessage with "rKeysavedsuccessfully" no matter what happened. So a user can see an error box followed by a success toast, which contradicts it.

I'll keep the per-field structure, since one bad field shouldn't stop the others from saving. I'll track a local allSaved flag, clear it in each catch that shows an error, and show the success message only when it is still true. I considered collecting all the failures into a single message. That would change how each field reports errors, and the screen already shows one message box per field, so a boolean is the smallest honest fix.

In SaveDefultValues, the floor-height block (tcDefMMPHeight) and the image batch size block (tcImgDwldBatchSize) use bare `catch { }`. A non-numeric value there just disappears. Three more catches only log. I'll bring all of them in line with the others: log, clear allSaved, and show the error. A few catches further down, near the end of the method, also just log. I'm leaving those alone because I'm not sure whether a failure there reflects bad user input, so they won't affect the success message. That's worth a second look later.

btnRepair_Click runs an Action through BeginInvoke, and OnRepairComplete always shows "Database repair successfully !!". The lambda swallows exceptions, so success can't be read from EndInvoke. I'll turn it into a Func<bool> that returns true after RepairDatabase and false after the catch. In the callback I'll cast AsyncDelegate to Func<bool>, take the bool from EndInvoke, and show either the success text or a failure message telling the user to try later. The setup before the inner try (GetDatabaseName, new RecoveryUtil, the connection-string builder) is probably outside that catch. An exception there would still come out of EndInvoke, as it does today, so I won't widen this change to cover it. Returning a value is simpler than setting a field from the worker thread, and the Dispatch call for the UI update stays the same.

Tests should pin down the following. Export with an empty date shows the error and never calls UploadLog. An invalid field in either save method shows the error and no success message. A fully valid save still shows success. Non-numeric floor height or batch size now shows the error. A repair that throws reports failure and still collapses the progress indicator.